SplitAndTrim fails with an index error when given an empty string, and when a token is empty, for example a leading separator, it reads outside the token. An empty input should give one empty token. Empty tokens anywhere should come out empty rather than failing or being trimmed by a neighbouring character.

Today SplitAndTrim always reads value[value.Length - 1] to decide the right trim of the last token, so an empty string throws. The summary comment even states that value must be non-empty. Inside the loop, the right-trim test reads value[i2] with i2 set to i - 1. When a token is empty, i2 falls before istart: at index -1 for a leading separator, or on the previous separator. After the loop, the left trim of the final token is only attempted when icount == 0, so a final token after a separator never gets its leading TrimChar removed.

I'll guard each read by token bounds rather than special-casing empty input at the top. The right-trim test requires i2 >= istart. The final left and right checks run only when istart < value.Length, which covers both the empty string and a trailing separator. Using that condition instead of icount == 0 also left-trims the last token consistently. Tests should pin down the empty string giving one empty token, a leading separator, a trailing separator, consecutive separators, and a last token wrapped in TrimChar after a separator.